A high-voltage cable placed through the normal in-game flow does not join the voltage steppers at its ends into a network. A stepper counts only when it sits exactly on the cable's start or end port coordinate. Player-placed cable ports usually end up next to the stepper, not on it. The result is that far steppers never start stepping voltage, and machines past them get no power. Joining should still work when a stepper is directly adjacent to a cable port, in any of the six axis directions.

Right now `HandleNewHvcConnection` builds a fresh high-voltage network holding the cable. For each of `startConn.portCoord` and `endConn.portCoord`, it asks `MachineManager.instance.TryGetIndexAtLocation` for that exact cell. If the cell holds a `VoltageStepper`, it merges every other network that already contains that stepper and adds the stepper. The tests used to build cables from network data with ports set right on the stepper cells, so the exact lookup passed. Cables placed by aiming and pressing Use land the port on a neighbouring cell, and the lookup finds nothing.

I'll keep the merge logic as it is, but check the port cell plus its six axis neighbours. That means zero, left, right, down, up, forward and back. The offset list goes in a cached `_offsetSpots` field that is filled on first use, so a new array isn't made on every connection. The alternative would be to change where ports are recorded at placement time. That touches the builder and saved data, while widening the search stays inside this method. Diagonals are left out on purpose, so steppers that only touch at a corner don't join.

Edge cases: two steppers next to the same port both join, and their networks merge. That fits "the cable connects what it touches", but it could bridge two steppers that sit side by side and were meant to stay apart, so I should test that layout. Seeing the same stepper from both ends is harmless, because `machines` is a set and the `n != highVoltageNetwork.id` guard still holds. The tests now place cables through the toolbar and Use input, with ports one cell off the steppers. They should check that the far stepper is stepping voltage and the linked thresher has power. They should also check that a thresher behind a stepper that no cable port touches stays unconnected.